The HCA (health monitoring) test code no longer builds against the current IMA interop layer. The service's calls to SaveFarmHcaTests, SaveHcaTests, DeleteFarmHcaTests and DeleteHcaTests still pass the per-test result codes by reference. The interop methods now fill those codes in and return them as output parameters. Saving an edited test and removing tests, at farm level or for a single server, need to compile and work as before. The per-test result code must still be read back and reported as it is now.

Today the code that saves a changed HCA test picks the farm call when template.ServerName is empty and the server call otherwise. It passes a one-element HcaTestConfig array together with resultCodes by ref. If the call itself succeeds, it builds an IMAResult from resultCodes[0]. The remove path works the same way. With no server name it calls DeleteFarmHcaTests(TestUids, ...); otherwise it calls DeleteHcaTests(TestUids, hostId, ...). It wraps each call in Handler.CheckImaError and adds the test as a pass-through item on success. The interop signatures for these calls now use out parameters, which breaks all four call sites.

The fix is to pass resultCodes with out instead of ref at each site and leave the control flow alone. I could keep ref with wrapper shims in the interop layer, but the rest of the service is moving the same way: ClearLog, TestConnection, GetPerUserTimeZoneSettings, SetServerRebootSettings and SetServerHcaSettings. Staying consistent is simpler. With out, any value resultCodes holds before the call is irrelevant. The declarations elsewhere in these methods still need a check so the compiler accepts them. A leftover initialiser is harmless.

Edge cases: resultCodes[0] is read only when result is not an error. I should confirm the interop fills the array on success, since index 0 relies on it. On failure the code never touches resultCodes, which still holds with out. A test should cover saving and deleting at both farm and server level, and check that a non-success per-test code surfaces as an error even when the call itself succeeds.